In the method that returns the last waypoint of the selected lane of an environment module, the local array holding that lane's waypoints is called `aux`, which says nothing about what it holds. It should be renamed for readability, with no change in behaviour, so the direction-based lane selection is easier to follow and maintain.

The method picks a waypoint array from `EnvironmentModuleNode.Value` based on `direction` and `traficLane`. A `direction` of 0 uses `aaWayPoints`. A `direction` of 1 uses `aaWayPointsFront` when the module is an intersection and `aaWayPoints` otherwise. A `direction` of 2 uses `aaWayPointsTurn`. Any other value returns `Vector3.zero`. It then sets `index` to the array's count minus one and returns that element. The temporary is named `aux`, which hides that it is the chosen lane's waypoint list. I am renaming it to `laneWayPoints` and leaving each branch, condition and return exactly as they are.

I am not fixing the empty-array case. The existing comment notes that the method throws when the lane array is empty because there is no try/catch, and that stays true. A rename cannot change behaviour, so there is nothing new to test beyond the code still compiling. This goes along with similar renames in the traffic spawner, where `z`/`z2` become band bounds and `val` becomes `picked`.